The left-side firing telegraph on enemy ships crashes with a null reference when the ship's weapon parameters have no ammunition assigned. This happens when the enemy's nearest target is the player and the player is close, and also during the precision aiming phase. The cone should still be drawn from the weapon's base range alone, so the update loop doesn't throw and stall the ship's behaviour.

In the Ship update, when the nearest enemy is `T_Core.MyShip` and `NearestEnemyShip_dst` is under 180f, the left telegraph is made visible and sized with `SetParams_Cone`. The length is `(ParamsLink.Amunition_case._distance + ParamsLink.Base_Range) * AdvCnfg.DistanceEtalon`. The same length is computed later, while `PrecissionTime_LEFT` accumulates, to narrow the cone's width. Both spots dereference `Amunition_case` without checking it. A ship with no ammunition case set throws there, and the rest of that frame's logic is skipped.

I'll treat a missing ammunition case as adding zero distance, inline at both call sites, so the cone falls back to `Base_Range`. I could skip the telegraph entirely when there is no ammo, but that changes visible behaviour more than the crash fix needs, and the cone width logic should keep working. A shared helper would tidy the duplication, but I'm keeping the change local. It's worth checking whether any right-side or other telegraph code reads `Amunition_case._distance` the same way. A test should cover a ship with a null `Amunition_case` entering both branches. It should confirm no exception is thrown and that the cone length equals `Base_Range * DistanceEtalon`. It should also confirm the length is unchanged when ammo is present.